The station logic under AutoWeighingSystem.Business.StationUI writes its error, SQL-record and PLC-handshake logs through the shared Common.Log singleton. As more types are organised under the AutoWeighingSystem.Business.Common namespace, the short name Common in this code no longer reliably means the logging library, so the station classes risk failing to build or binding to the wrong thing. I want every logging call here to point unambiguously at the shared logger, with no change to what gets logged, under which log type, or how exceptions are handled.

Every catch block in this station class passes the exception to Common.Log.GetIns().WriteErrorLog with Common.Log.LogType.Error. The handshake and device-value paths also write ArrayLists through WriteReadmeLog, tagged RecordSQL for the station value dump and PLCReq for the "叫料讯号B PLC 交握 OFF" messages and their completion. Several of the boolean-returning methods log in the catch and then return false. All of these calls depend on the bare identifier Common resolving to the root logging namespace.

That dependency is fragile because the class sits inside namespace AutoWeighingSystem.Business.StationUI. C# resolves a leading identifier by searching outward through the enclosing namespaces before it reaches the global one. A sibling namespace, AutoWeighingSystem.Business.Common, is referenced elsewhere in the project, and more is being placed beneath it: other files now import AutoWeighingSystem.Business.Common.SystemClass and alias it. From inside StationUI, the name Common therefore probably binds to AutoWeighingSystem.Business.Common first, so Common.Log either fails to resolve or refers to the wrong thing. I don't think this is limited to one file. The sibling station and machine files need the same treatment, and the rest of the project probably needs a check for any unqualified Common.Log still sitting under AutoWeighingSystem.Business.

The code offers a few ways to fix this. One option is to rename or move the Business.Common namespace, but that ripples through far more files and undoes the organisation the project is heading toward. Another is a file-level alias for the logger. That works, but it adds a second spelling for the same logger that readers have to learn. Qualifying each call with global::Common.Log is more verbose, but the target is explicit at the call site and cannot be captured by future nested namespaces. It also matches what the neighbouring files are moving to, including the new process-timer code, which already writes to global::Common.Log with LogType.Process. I'll apply it to both the Log class and its LogType enum on every call, because the enum reference has the same resolution problem.

The edit itself has to stay mechanical. The message text, the ArrayList contents, the LogType members (Error, RecordSQL, PLCReq) and the control flow must not change. Each catch block must still swallow the exception after logging, and the bool-returning methods must still return false from their catch blocks. I'll leave the string "Common.aConvOn" passed to GetXMLTestValue.gettext alone. It is an XML lookup key, not a namespace reference, and qualifying it would break the comparison that gates Call_BON. The same goes for comments that mention Common.aConvOn.

One edge case deserves care. In another file, calls already use a bare Log.LogType.UserControl after qualifying only the Log class. That compiles only while Log resolves correctly through that file's own usings, so I won't copy that half-qualified form here. Qualifying both halves avoids depending on which usings happen to be in scope.

For verification, the key check is that the project builds with the Business.Common namespace and its SystemClass sub-namespace present. Beyond that, a test that forces an exception through one of the catch paths should confirm that the entry lands in the same error log as before, under LogType.Error. A test that drives the B-handshake-off path should confirm that both PLCReq messages are still written, in order, before Call_BOFF runs.